Layer numbers are hard-coded as bare integers across the enemy controllers and many gameplay scripts: 0 for level geometry, 29 for corpses and inert objects, 30 for the player, and others. Readers cannot tell what a check like `layer == 30` means without memorising the layer table. If a layer is ever renumbered, every site must be found by hand, and a missed one fails silently. The enemy code should refer to layers by meaningful names defined in one place, while behaving exactly as it does today.

Today AltEnemy_Controller works on raw layer numbers throughout. The projectile spawn ray uses the mask `1 << 0` so that only level geometry pulls the spawn point back 0.1 toward the head. Death calls `Strafe_Utils.RecursiveSetLayer(gameObject, 29)`. The up-close-only mod checks children for layer 0. Both field-of-view raycasts treat a hit on layer 30 as seeing the player. Enemy_Controller, the nav generator, the AcidWretch actions, pickups, C4, lights and others repeat the same numbers, and some also use 10, 14 and 15. The comments already have to explain what each number means, which shows the literals carry no meaning of their own.

I'll point every site at one shared set of named integer constants: World, Static, Player, Enemies, EnemiesFlying and LockedDoors. Each has the value of the literal it replaces. I considered looking layers up by name at runtime with `LayerMask.NameToLayer`. I rejected it because it adds string lookups in hot paths like the vision raycasts and moves the fragility into string spellings. It also can't be used where a compile-time value is natural. Integer constants compile to the same values, so behaviour is unchanged, including the shifted mask, where `1 << World` must still be 1.

The main risk is a constant whose value doesn't match the literal it replaces, or doesn't match the project's layer settings. A small test should pin each constant to its old number (World 0, LockedDoors 10, Enemies 14, EnemiesFlying 15, Static 29, Player 30), and ideally to the configured layer names too. In AltEnemy_Controller, the `SetLayerRecursivelyIf(child.gameObject, 15, 0)` call still passes bare numbers. It probably deserves a look next so that it matches the Enemy_Controller counterpart. The comments that quote layer numbers stay accurate as long as the values don't change.